Speeding up a running marketing cycle does not work properly. The time left on a structure is counted only for upgrades, so a cycle always shows 0 seconds remaining and its speed-up is priced as if nothing were left to wait for. Cycles should report their real remaining time, overdue time included, so the speed-up cost is right.

Right now `TimeToFinishProcess` returns 0 unless `State` is `StructureState.Upgrading`. When it does compute a time, it adds `Levels[Level].WaitTime` to `ProcessStartTime`. The speed-up path passes that value to `ParametersData.GetSpeedUp`, and there is even a comment saying the value is 0 outside upgrades, so a cycle gets priced as already finished. The cause is the state guard together with the single source for the wait time. I'll let `StructureState.Cycle` through and take the duration from `CurrMarketingCycle.WaitTime` in that state, keeping `Levels[Level].WaitTime` for upgrades.

Idle and other states still return 0, and the speed-up method already returns early on Idle. The overdue case stays negative in both states, and the summary comment should say so. The stale comment in the speed-up method goes away. I'd like a test that starts a cycle, advances the clock partway, and checks that the remaining seconds match the cycle's wait time minus the elapsed time. After going past the end it should read negative. For comparison, an upgrade should still use the level wait time. I should also check that `CurrMarketingCycle` is always set whenever the state is Cycle.